When a DialogTrigger shows one of its alternative dialogues, the message never goes away on its own. The hide step asks the HUD's dialog panel to hide the trigger's own Key rather than the key of the dialogue that is actually on screen. Any dialogue a trigger shows, main or alternative, should disappear once its duration runs out.

Today StartDialogue passes Key to ShowDialogue. The alternative path picks a random DialogEntry and passes that entry's Key. Both then schedule HideMessage after their duration, and HideMessage always calls HideDialogue(Key). HideDialogue probably ignores a key that does not match the dialogue currently displayed. If so, an alternative whose key differs from the trigger's Key is never hidden. When the keys happen to match, it works only by accident.

I'll have the trigger store the key it last passed to ShowDialogue in a private field, set right after each ShowDialogue call, and hide by that stored key. I could pass the key into HideMessage instead, but it seems to be invoked on a delay without arguments, so a field is simpler. A test should show an alternative whose key differs from Key, let its duration run out, and check that the panel hides. It should also cover the main dialogue, which should still hide as before.